The mill2 simulation model gets its C-axis rotation from the spindle 1 OffsetC setting. On machines with a comma decimal separator, a fractional offset is written with a comma, which the simulator probably misreads. The value should always be written with a dot, whatever the regional settings.

The mill2 template holds a placeholder, "<w>offset_c</w>". It gets replaced with -OffsetC - 90 for spindle 1 of the first ParCorrector, so an OffsetC of 30 becomes -120. The number is formatted with a bare ToString(), which uses the current thread culture. Whole numbers come out fine everywhere. If OffsetC has a fraction, though, a German or Italian locale writes something like "-120,5". The XML model expects a dot, so the rotation is probably read wrong or rejected.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. I could change the thread culture around this whole routine, but that would also change every other piece of text built nearby. Setting the format per value keeps the effect local. Other numeric substitutions in this file and in the other model writers probably have the same problem and still need a look. A test should run under a comma-decimal culture with a fractional OffsetC and check that the written value uses a dot. It should also check that a whole-number OffsetC still gives the same output as before.